The bonus rules dictionary service still refers to discount types by names the shared discount-type enumeration no longer uses, so the project probably fails to build. It should compile again, and amount-based bonus rules must keep being recognised and cleaned up as before.

The service clears one field depending on the rule's discount type. A percentage rule gets "Сумма" set to 0, and an amount rule gets "Процент" set to 0. IsAmounted returns false for a null rule. Otherwise it compares the integer value of "Тип бонусов" with the amount member of DiscountTypes. The discount dictionary service is being moved to the names Amounted and PricesTyped, so the enumeration probably now uses those names, and this file must follow. I could keep an old alias member in the enum instead. I prefer to use one name everywhere, because two names for the same value cause confusion.

Both the switch and the comparison work on the underlying integer values. Behaviour stays the same only if Amounted has the same numeric value the old member had, and I still need to check that. If stored rules hold the old number, a changed value would quietly misclassify them. A test should check three things. IsAmounted is true for an amount-type rule and false for a percentage rule and for null. Saving an amount rule zeroes "Процент", and saving a percentage rule zeroes "Сумма".